In the kernel task queue code, the local variables in the static Initialise and GetInstance methods carry unclear prefixed names such as gitq_hInstance and gitq_pInstance. These names read oddly, hint at handles or pointers that are not there, and differ between the two methods. They should get a plain, consistent name, with behaviour left exactly as it is.

Today Initialise builds a KernelTaskQueue from the given name into a local called gitq_hInstance. It returns that local when _bInitialised is true, and otherwise passes it to Release and returns null. GetInstance declares gitq_pInstance as null, fills it through _instances.TryGetValue on the short handle, logs an error through Logger.Write on a miss, and returns the local either way. The prefixes are unclear. The "h" and "p" parts suggest a handle and a pointer, but both are ordinary object references. Using two different names for the same idea makes these short methods harder to read.

I'm renaming both locals to plain instance. That is enough because each variable is local to its method, so nothing outside the file depends on these names. Renaming the _instances field or the methods would reach callers and is not needed here. The control flow, the logged message text, and the null return on a miss all stay the same. No new test is needed. Existing tests should still show that Initialise returns null when initialisation fails and that GetInstance returns null for an unknown handle.